The graph editors open on an empty canvas. The template editor and the link editor both have a view model (their DataContext) that holds a binder, the model objects of the nodes and the bindings between them. None of that reaches the graph: no node or port controls are made, no nodes are drawn, and no edges join the ports. Nodes or bindings added later are not shown either. Both editors should take these from their view model, draw the nodes with their controls, join the ports with edges, and keep up as items are added. Without this, neither editor shows the process it is editing.

Right now `CreateNodeControl` in `YBaseGraph` always returns null, and there is nothing that builds the control of a port. The `YBaseGraphEditor` constructor only calls `InitializeEditorEvents`. The editor never reads the binder, the nodes or the bindings from its DataContext. `GraphBinder` stays unset, `ContentManager.DrawNodes` is never called with the view model's items, and no bindings are handed to `ContentManager.AddBinding`. So the hooks `OnNodesLoaded` and `OnEdgesLoaded`, which subclasses rely on, never run for real content.

The two editor view models name the same things differently. The template editor uses Binder, Elements and Bindings. The link editor uses GraphBinder, Instances and Edges. I could give each editor subclass its own wiring, or cast the DataContext to a known type, but that ties the base control to each view model. Instead I am adding three dependency properties to `YBaseGraphEditor`: `EditorBinder`, `NodesSource` and `EdgesSource`. Each one is bound in the constructor through a `PriorityBinding` over both path names. Whichever path resolves wins, and the same base class works for both editors. A user can also set the properties directly.

When the binder changes, I store it in `GraphBinder`. If it is a `YDefaultGraphBinder`, I give it this graph as `BaseGraph` and call `OnEditorBinderChanged`. `CreateNodeControl` and a new `CreatePortControl` then ask the binder, cast to `DefaultGraphEditorBinder`, for `NewNode` and `NewPort`. I still need to check that those two methods exist on the binder with those signatures. If the binder is some other type, both return null, and the node code has to tolerate a null control. It does: position falls back to the origin and `control.Item` is only set when a control exists.

Edges need the ports to exist first. So after `DrawNodes` for a new node source, I defer `OnNodesLoaded` and the edge loading with `Dispatcher.BeginInvoke` at `RenderPriority`. Bindings added to the edge collection later are deferred the same way, since their nodes may have arrived in the same batch. `AddEdges` copies the list before iterating. It skips any binding that already has an edge in `ContentManager.Edges`, so the initial load and a later collection event cannot produce duplicates. The source may be null, `ContentManager` may not be ready yet, and a source may be replaced. For the last case, I unsubscribe `CollectionChanged` on the old collection and subscribe on the new one, for both nodes and edges. The collection handlers react only to Add.

Other files change with this. `DrawNodes` must now actually create each new node from `NodeCollection.GetNewNodes()`. `OnNodeCreated` moves out of node-object creation into `CreateNode`, after the graph node, control and ports exist, and becomes `protected internal` so the node can call it. `CreateNode` places the node where its control says, tags it with the view model, and sets `control.Item`. Ports get their style, and the control stored on it, from `GetPortStyle`. Writing `Location` now moves the graph node directly, and `SetLocation` adds the saving step.

A test should set a DataContext using each naming scheme and check that nodes with controls appear. After the dispatcher runs at render priority, one edge per binding should join the ports. Adding to observable node and binding collections should draw the new items. Loading twice should not duplicate edges. After the source is replaced, changes to the old collection should no longer reach the graph.